The summary on UpdateDonHang says animal products and workshop goods both start with two kinds each. That is wrong for animal products, which the same comment says unlock 0 to 2 at level 3. Anyone tuning the unlock levels is misled, so the comment should say what the code really does.

The summary contradicts itself. It says animal products 0 to 2 open at level 3, which is three kinds. It then says animal products and workshop goods "start with two each". Only the workshop part is true: categories 4 and 5 arrive together at level 6. The reason given for that pairing still applies to workshops. DonHangScript.RandomType never ends if it draws a kind twice while only one of that kind is available. So the minimum of two matters, and someone could quietly break it by moving a threshold. I am only changing the comment, not the logic. I will keep the warning about RandomType and attach it to workshop categories alone.

I also need to check that the body of UpdateDonHang still opens both workshop categories at the same level. It also needs to open animal products 0 to 2 together at level 3, as the summary says. If either is off, the comment would be wrong in a new way. A comment change needs no test of its own. Still, a test that builds orders at level 6 and checks that it finishes would pin down the two-category rule the comment warns about.